Shared test helpers are tied to one feature's test folder. The git repository fixture lives inside the Files tests, so the session tests reach across into that namespace to use it. Test-only plumbing should live in one common support place that any test area can use without depending on another area's files.

Right now GitWorkspace, with Git, Init, Services and the Dispatcher extension, is declared inside the Talvetro.Tests.Files namespace, in the same file as GitFilesTests. SessionTests calls Files.GitWorkspace.Init and Files.GitWorkspace.Git, so the session tests depend on the files test area for a generic helper. The session host also builds its own long service list by hand and stops hosted services in its own loop. Meanwhile Talvetro.Tests.Support already holds shared helpers, since both of those files import it.

I'll move GitWorkspace unchanged into Talvetro.Tests.Support in its own file and delete it from the files test file, along with the usings it no longer needs. SessionTests then has to qualify the two calls as Support.GitWorkspace. It needs the qualifier because inside Talvetro.Tests the bare name probably stays ambiguous or unreachable from its own namespace. That keeps the edit small, and I avoid adding a using directive. The session host switches to AddRealMode and RealModeServices.StopHostedAsync instead of its hand-built registrations.

The helper's behaviour doesn't change, so no new test is needed. The check is that the existing worktree test still builds, passes, and leaves the branch list empty after removal. Other callers of Files.GitWorkspace elsewhere still need a look.